The match tests cover the match screen only from a brand-new account. Power-ups open up once a first match is won, so none of them is exercised today, and each has its own button, effect and quantity. I want a test that plays matches until one is won. It should then start a fresh match and use each power-up from its button, checking what each one does: the vision glow, the blast tiles, the higher daub score, and the instant slingo. At the end no power-up should be left and no error should have been logged. Matches should also open the way a player opens them, through the match settings, not through a shortcut.

Today the constructor points the persistent data path at a fresh temp directory and clears ProfileManager's static save methods. It boots the scene, waits for the file system, signs up a new email account, and then loads what the login loads. StartMatch creates a random challenge and calls MatchLauncher.NewMatch and LaunchMatch directly. That skips the lobby's match settings view, where the player spins the match modifiers and pays with the Play button. Every test runs as a first-play user, so the power-up buttons are never used.

To reach the power-ups I have to clear first play, which means winning a match. There is a catch: a second match in the same run is not clean. The pause popup that MatchController.Destroy closes is not in the popup list yet. So I want one match per run, and after each I need the app to start again on the same account. I'll split the constructor's body into a Start method that takes a flag for signing up or signing in, and keep the email in a field so the restart logs back into the same player. Before booting again, Start destroys the leftover root objects. It also destroys the match singletons, GameTimerController, GameScoreController, BoostMeterController and GamePowerUpController, because Destroy stops short of them. When signing in instead of up, SignIn simply treats account creation as already successful and goes on to connect.

StartMatch now goes through ChallengeFlowController.LaunchChallenge from the lobby. It waits for the MatchSettingsView and clicks its spin button. Then it waits for the purchase button to become enabled and clicks it, or clicks another button if a selector is passed. Doing it this way tests what a player actually does, and it is probably the path that consumes ringos and applies modifiers. The title screen may then log that a bundle does not exist, since asset bundles aren't downloaded here. Errors() should ignore that message.

WinAMatch then repeats up to 8 times while IsInFirstPlay is true. Each pass starts a match and daubs everything. It spins up to 20 times until the score is nonzero, times out, and presses the send screen's Next. It waits for the send controller to go away and restarts. Afterwards it asserts first play is over. I'm guessing the opponents are computer-held and a nonzero score usually wins, so the loop bound gives it slack.

The new test checks each power-up's button label reads "1", clicks it, and waits for IsPowerUpActive. Slingo Vision only glows if a reel shows a number present on the grid, so I spin up to 30 times first and then expect a case glowing PowerUpSlingoVision. Blast tiles should set a blast property on some case. Point multiplier should raise the daub score value. Insta-slingo is the subtle one: I wait for animations, tap the clear non-void cell nearest the centre, tap it again, and wait for OnSlingoDectected. Finally every power-up type should have zero remaining, the match times out, and no errors were logged.

The bomb test also gets sharper while I'm here. A bomb reel only counts if its column has a clear, non-void case. I'll collect the clear neighbours before the click and assert they are Daubed right when the explosion sound plays, not merely "not clear" once the animation has ended. That pins the timing the comment describes.